Under Mono, the stream assignment grid and the tunnel grid in the system window lay the master column and the per-slave node columns beyond the grid's visible area. Users cannot see or tick those columns without scrolling, or cannot reach them at all. All columns of both grids should fit inside the grid's view, as they do on Windows. Tests should guard this.

Both grids size the master column and each slave sink column with AutoSizeMode set to ColumnHeader, and the name column fills whatever space is left. Mono probably works out that fill width without counting the header-sized columns. So the name column takes almost the whole width and pushes the master and slave columns past the right edge. The sink columns already set Width to 50. Setting their AutoSizeMode to None keeps them at that fixed width, and Mono then counts them when it sizes the fill. I have to make the same change in the two places that build sink columns at run time, one for streams and one for tunnels, and in the designer setup for the Master and datagridTunnelColumnMaster columns. Otherwise the master column stays header-sized and may still be pushed out.

In the existing stream-assign and tunnel tests, I first call Application.DoEvents so the grid lays out its columns. Then I assert that every column reports Displayed before the tests click cells by index. This checks that each column, including the last slave column, is inside the view rather than off to the side.